In BirdGenerator's OnEnable, the counter that sets each spawned bird's z position is named tempbirdid. That reads like an identifier, when it actually controls stacking depth. Rename it so the intent is obvious to anyone reading or tuning the spawn code, with no change in behavior.

OnEnable loops ten times. Each pass instantiates a "Birds" prefab and places it near the generator with some random x and y jitter, taking z from a counter that starts at 0 and post-decrements each time. So the first bird sits at z 0, the next at -1, and so on, which staggers them in depth. The counter is called tempbirdid, so it looks like a temporary bird ID rather than a depth value. That misleads readers, especially since sortingOrder is also set on each bird's renderer right after.

I'm renaming it to birdDepth in both places: its declaration and its use in the position's z component. The starting value and the post-decrement stay as they are, so placement is unchanged. The variable is local to OnEnable, so nothing else in the project should reference it. There's no new behavior to test. At most, a check that successive spawned birds still get z values 0, -1, -2 and onward would confirm the rename kept placement intact.